Opening a document whose path contains spaces from the command line fails today. The path is broken into several arguments, and the program shows its argument-count warning. A quoted path such as "my report.doc" /do should be taken as one document and still reach the demo organiser. Doubled spaces between arguments should not produce empty arguments.

At the moment, when Interaction.Command() is non-empty, ArgArray is filled by Strings.Split on a single space. Quotes are ignored, so "my report.doc" /do becomes three tokens with the quote characters still attached. A doubled space adds an empty token. NumArgs is computed from UBound minus LBound plus one, so it comes out too high, and the code ends up in the argument-count warning. The real need is tokenising that respects quotes. Environment.GetCommandLineArgs already does this the way the system does, and it strips the quotes. Its first element is the program itself, so I skip one element and convert the result to an array, which needs System.Linq.

NumArgs and its checked cast stay as they are. The surrounding check on Interaction.Command() still decides whether any parsing happens at all. I still need to confirm that the test helper FirstBox feeds its input through a path that GetCommandLineArgs reflects. If it only stubs Command(), the tokens would come from the test runner's own arguments instead of the test input. The test should show that "\"my report.doc\" /do" routes to OpenDemoOrg, just as the unquoted single-word case does.